The ISABEL1000I1G switch plug-in has to read and edit the ISABEL configuration element along with the other elements. The configuration view still sits in the ISABEL1000Plus namespace and does not pick up that element, so pages cannot reach it. It should live under ISABEL1000I1G, and the ISABEL element should be reachable from the view like the others.

The ConfigView partial still declares namespace MIVEVO.Devices.ISABEL1000Plus. The new Config, ConfigPage and the page views all live under MIVEVO.Devices.ISABEL1000I1G, so the view has to move there to resolve Config.STRUCT_ID and be found by those pages. The switch in the constructor walks the config elements and casts each element's View to a typed property by STRUCT_ID. It covers everything up to POWER_SAVING_STRUC_ID, but Config now also defines ISABEL_STRUC_ID = 15, and that element currently falls through without being captured.

I'll add a case for ISABEL_STRUC_ID that casts to Isabel0_View and stores it in a new Isabel2 property, alongside Powersaving. That follows the existing per-element pattern instead of some generic lookup. Isabel0_View itself is defined elsewhere in the partial and still needs a look to confirm the cast holds. A test that loads a sample carrying every element should see that Isabel2 is set, and that a round trip keeps the element.